This operator reports its category as "correct", unlike the other object-oriented operators, so grouping by kind is wrong. It also breaks when no compatible method exists, and on later passes may keep the original method as a candidate. It should report Object and handle both cases cleanly.

The operator's OperatorType returns OperatorTypes.correct, which does not match the kind of mutation it makes. The other object-oriented operators are being moved to OperatorTypes.Object, so this one should report Object too. The helper that collects compatible methods returns null when resultList is empty. Callers then have to test for null, and any caller that goes straight to .Length or a loop would throw. Returning an empty array lets "no candidates" flow through naturally. Callers that still check for null probably keep working, but I still need to look at them.

The exclusion filter compares each method name with the identifier in local.Variables[0].Initializer. After an earlier pass has swapped in another method, that initializer no longer names the original, so the wrong method gets dropped. Comparing with prevInitializer, which is probably the saved original initializer, fixes this. It also keeps overloads that share the original's name excluded.

A test should check four things. The operator reports Object. A delegate local with no alternative methods produces no mutants and no exception. Across several passes, no mutant reassigns the original method. Every other compatible method appears exactly once.